When SendMail.send is called twice in quick succession for different requests, it is not certain that each request gets its own notification. Without such a guarantee, one notification could be lost or duplicated and approvers would not hear about a request. The existing test should cover back-to-back sends, expecting a mail per request.

The existing test already calls SendMail.send once and checks, with a lock on the shared log, that the approver and executor addresses appear in the captured mail. Sending probably happens asynchronously, since the test relies on a Wait helper that polls the log. That coverage says nothing about two sends issued one right after the other, which is where shared state could leak between calls. Examples are a reused message body, a subject built before the second call's arguments are read, or a queued send that picks up whatever data is current.

I'd rather pin this in the same test than add a separate fixture, because the admin setup and mail capture are already in place. I call send twice with the CREATE template and Requested status, varying only the request name ("one" and "two") with the same requestor. Then I wait for each distinct "request to create … Requested" text. A failure on the first wait would expose the overwrite. The assertions don't check ordering, because async delivery may reorder the mails.